When a classic ASP.NET request is bridged into the ASP.NET Core HttpContext, the PathInfo segment is dropped. A call like Workflow.asmx/CreateWorkflowType ends up looking like a request to Workflow.asmx itself. Core-side code needs the full request path, including the trailing method segment.

Today the bridging code builds core.Request.Path from request.AppRelativeCurrentExecutionFilePath with the leading '~' trimmed, falling back to "/" when it is empty. That property names only the executing file. For ASMX and similar handlers, the part after the file name (such as "/CreateWorkflowType") lives in request.PathInfo, so the Core path loses it. Anything that routes or logs on the path sees just the .asmx file.

The smallest fix is to append request.PathInfo after trimming '~'. I keep the empty-path fallback as it is. PathInfo is an empty string when there is no extra segment, so plain requests keep their current path. I could have derived the path from request.Url.AbsolutePath minus the application path, but that changes the existing PathBase/Path split and brings in encoding differences. A test should check that a service-method URL keeps its method segment in the Core path, and that a request without PathInfo is unchanged.